When the proxy has no current client, because it has not connected yet or has lost its connection, calling TrySend or SendRequest fails with a null reference error. Callers should instead get an ordinary "could not send" response that they can handle like any other send failure.

Both TrySend and SendRequest await a call on CurrentClient without checking it first. Before a connection exists, or after one drops, CurrentClient is probably null. In that state the call throws a NullReferenceException, and the code that follows, which handles a CouldNotSend status, never runs. The fix is to check for null at the top of each method and return a CouldNotSend response right away. TrySend builds a new Response with ResponseStatus.CouldNotSend, and SendRequest returns Response<TReply>.CouldNotSend. I'd rather do this than wrap the calls in try/catch, because it keeps failures in the existing status-based flow. It also avoids hiding real exceptions thrown inside the client.

I'm not running the reconnect handling in the CouldNotSend branch for this early return. I still need to check whether that branch would try to reconnect here anyway. Whatever it does, I should make sure Response<TReply>.CouldNotSend exists and carries the right status. Tests should cover both methods with a null client: each should return CouldNotSend and neither should throw.